This device model for the TriPlus3 J1939 500 kbps V2.04 device no longer builds. The command and item registrations stop passing the optional callbacks and limits they leave out, and the registration methods now want them given. The three truck interval-type items point at a write-back routine that this class does not have. I want the model to compile again with the same behaviour: same visibility and enabled rules, same access levels and display order. Choosing a truck interval type should still store the matching device interval type.

The constructor registers commands, such as the one that clears CAN processor counters, and many items: Delivery1, delivery per revolution, the three interval types, CAN mode, the CAN status flags and the CAN timer status flags. Each call gives the read and write lambdas positionally. After that it names only the arguments it cares about, such as isVisibleCallback, isEnabledCallback, the access levels and displayIndex. The intervening parameters (canConvertCallback, validateCallback, isEnabledCallback, minValue, maxValue, and two trailing callbacks on RegisterCommand) are left to defaults. The sibling models are being touched the same way, so the registration signatures probably no longer give those parameters defaults. Every call that skips them now fails to compile.

The second break is that the three interval-type registrations pass ConvertIntervalTypeBack as a method group, and no such member exists in this class. The other TriPlus3 model is getting its own per-outlet convert and convert-back helpers. I could copy that pattern here, but all three items here write the value back the same way. One private static helper is enough: it casts the boxed TriPlus3IntervalTypeTruck to TriPlus3IntervalType and stores it in slot 0. Both enums share byte values, so the conversion keeps the number. The forward direction stays in the inline lambdas, which already fall back to Time or Distance when the stored type is not a truck type.

For the missing arguments I pass explicit nulls instead of putting defaults back into the shared registration methods. Putting defaults back would touch every device model and bring back whatever reason the defaults were dropped. Explicit nulls keep the change local and clear to read. On the two RegisterCommand calls I pass two positional nulls before accessLevelWrite. On items I name each null (canConvertCallback, validateCallback, isEnabledCallback, and for the boolean items minValue and maxValue as well). That way they bind to the right slot, and the existing named isVisibleCallback still follows in order. Delivery1 already has a validate callback, so it only needs isEnabledCallback. The interval types already have isEnabledCallback, so they only need the first two. Delivery per revolution and CAN mode need all three.

There are edge cases to watch. Named arguments must stay in parameter order only when positional ones follow them, and only named ones follow these nulls, so a null need not sit before isVisibleCallback. Passing null must mean "no callback" and "no limit" exactly as the old defaults did; I should check that the registration code treats null that way, not as a zero bound. The write-back unboxes to TriPlus3IntervalTypeTruck, so the UI must hand it that exact enum type. An int or a TriPlus3IntervalType would throw an InvalidCastException. I leave untouched the enabled rule, which needs positive delivery and byte 3 equal to zero, and the visibility rules on application mode and CAN mode.

Every other device model that calls these registration methods with skipped parameters needs the same treatment. The other TriPlus3 models are being updated alongside this one, but I still need to build the whole solution to find any caller I have missed.

A test should build this model and check that each interval-type item round-trips. Writing each TriPlus3IntervalTypeTruck value should store the TriPlus3IntervalType with the same byte, and reading it back should return the same truck value. It should also show that items registered with null minValue and maxValue accept values without range errors. Visibility should still follow the application mode, and the two commands should still zero their underlying values.